Contact search leaks database resources. Every search opens a connection and reader that are never closed, and each contact found opens more connections for its phones, e-mails and messengers, up to about 156 per search. These pile up, keep the database file busy and can make later calls fail. A search that yields no usable search condition should return an empty result instead of running a malformed query. Updating a contact also leaves its old phone, e-mail and group rows behind, so they pile up as duplicates or go stale after each update. Both problems should be fixed.

The search method builds a SQL string from the search terms. When the term clause ends with " OR" it trims it into strTmpSql. It then opens a new SQLiteConnection, creates a SQLiteCommand, binds the terms positionally and calls ExecuteReader. Nothing ever disposes the connection, the command or contactReader. Inside the read loop, each contact calls GetTableData three times, for phones, e-mails and messengers. Each call returns a reader on its own connection, and none of those readers is disposed either. So one search with many hits leaves the main connection and a large number of per-contact connections open until the garbage collector gets to them. With SQLite that probably means lingering file handles and locks.

For the main query I want a try/finally around everything from opening the connection to the end of the loop. The command and reader are created partway through, so I declare them as null before the try and assign them inside. The finally block disposes whichever ones exist, then the connection. Nested using blocks would do the same job, but they would force me to restructure the long body. A try/finally leaves the loop logic untouched, and it also covers an exception thrown from any of the Convert calls inside the loop.

The per-contact readers need more thought. Disposing a reader from GetTableData closes the reader but not the connection that GetTableData opened for it. So I pass CommandBehavior.CloseConnection to ExecuteReader there. That makes disposing the returned reader also close its connection. Then I dispose contactPhoneReader, contactEmailReader and contactMessengersReader once each loop is done with them. Other callers of GetTableData probably depend on the reader staying valid while they read, which still holds. Closing the reader now also closes its connection, and I still need to check each caller to confirm none reuses that connection afterwards.

There is also a guard for the search string. If strTmpSql ends up empty, the query built from it is probably malformed or not what the caller meant. In that case I return IContacts straight away, before any connection is opened.

In UpdateContact, the code deletes the contact row by UUID from the given table and then re-inserts the contact on another connection. The child rows in MICOLLABUCAPHONE, MICOLLABUCAEMAIL and MICOLLABUCAGROUP are never removed. If the insert path writes the children again, they double up, and I should confirm that it does. I run a delete against each child table on the same command. The UUID parameter is already in cmd.Parameters, so only CommandText changes between runs. The flag still comes only from the main table's count, so the return value keeps its current meaning. The child deletes run whether or not the main row existed, which also clears orphans left by earlier updates. I update the method's comment to say that children are deleted too.

Tests should check several things. A search with no usable terms returns an empty collection without throwing. After many searches that return contacts, the database file can still be opened and written, or deleted, with no lingering lock. Updating a contact whose phone list has changed leaves only the new phones, e-mails and group rows. Updating a contact that was never stored still returns false and still ends up inserted.